The level scene has no way to run a race. The race pieces are never set up on the camera rig and HUD, the race prefabs loaded by name are never registered, and the player's car cannot fire a powerup by touch. Races should be playable from start to finish, not just escape runs.

Right now the level scene setup builds the camera rig and in-game HUD, then stops after DebugTools(). RegisterPrefabs registers only the track and the shared resources such as Audio. The player car's setup ends by adding CarSound, ControlManager and TouchRamControl. The new race file supplies RegisterRace, which registers NPCRacer, Nitro, RoadBlockersMultiplayer and PlayerVenomGTCutscene, and it supplies a RaceModes builder. Nobody calls either one, so a race level would fail to load its AI racers, blockers and ghost car, and it would have no start lights or race display.

I'll call RaceModes(rig, ingameHUD, hud) once the HUD is built, because it needs all three. I'll call RegisterRace next to RegisterTrack. Since the race modes switch themselves off outside their level type, I can wire them into the one shared level setup and skip a second scene. The player car also gets TouchPowerupControl. A test should load a race level and confirm the NPCRacer prefab resolves. It should also check that an escape level still plays with the race modes inactive.